The card tool needs a way to 3DES-encrypt and decrypt data with a 16-byte key. The same operation should do both directions, and data of any length should work without padding. Keys whose two halves are equal, such as all FF, must be accepted as given. Today the standard .NET 3DES class probably refuses such keys, so data under those keys cannot be processed at all.

The utility class has conversion helpers, such as the one that builds a BigInteger from a byte array, but nothing for 3DES. The obvious choice, TripleDES from System.Security.Cryptography (already imported), probably throws on weak keys, including a 16-byte key whose halves match. An all-FF default key is exactly that case. BouncyCastle's DesEdeEngine takes the key as given, so I'll use it, which means the project needs the BouncyCastle reference. I'll add the Org.BouncyCastle.Crypto.Engines and Parameters usings here.

Rather than ECB or CBC with padding, I'll build a keystream. Block i of the data is XORed with 3DES-ECB(key, i) encrypted in the forward direction, with the block index written as 8 bytes big-endian. This gives one call for both encryption and decryption, and the output is exactly as long as the input. A trailing partial block just uses part of its keystream, and empty input returns an empty array. A key that is not 16 or 24 bytes is rejected by the engine itself.

Tests should check:
- an encrypt-then-decrypt round trip with an all-FF key;
- a length that is not a multiple of 8;
- that output length equals input length;
- one fixed known vector, so the counter byte order cannot drift unnoticed.